The clip-plane helper names its combined view-projection matrix `complTempMatrix`. It also stores the plane in a throwaway local just to return it. Both make the routine harder to read. Variable names should say what they hold, with no change to where the clip plane lands.

The method multiplies `currentViewMatrix` by a 45° perspective projection with the 1 to 10000 range. It inverts and transposes that product and transforms `planeCoeffs` by it, moving the plane into clip space. The product is stored as `complTempMatrix`, which hides that it is simply the view-projection matrix. The resulting `Plane` goes into `finalPlane` only to be returned on the next line. Related files are getting the same treatment: swapped or misleading matrix and rotation names fixed, and redundant temporaries such as copies of a `Vector3` dropped.

I rename the product to `viewProjection` and return `new Plane(planeCoeffs)` directly. The arithmetic is deliberately left as it is: the inverse, the transpose, the `Vector4.Transform` and the hard-coded projection parameters that the comment says must match drawing. Results should be bit-identical. A test would therefore pin down that the plane returned for a given view matrix, aspect ratio and input plane matches the value from before the rename.